Two problems show up in the data GUI when it runs on Mono. In the points grid, column headers such as the one over "final" come out cut off after the grid is bound again. Closing a device page that has unsaved changes also goes wrong. If the user answers No when asked about the changes while focus is still inside that page's points grid, the page is not cleanly removed and released. Headers should always show in full, and a closed page should disappear from the tab control and be disposed.

The points grid sets header texts and display indices when it is bound. Mono apparently sizes the columns before those texts are in place, so the widths stay fitted to the old or empty headers and the labels get cut. Resizing the columns once more at the end of the binding routine, after the texts and display indices are set, should fix it. That is simpler than hard-coding widths or changing autosize modes per column. Since this runs on every rebind, it covers the case where the grid is bound again.

When a page is closed, the form calls Controls.Remove on tabDevices.SelectedTab, in both the "changed, answered No" branch and the unchanged branch. Nothing disposes the removed page. If focus is still inside its grid, Mono seems unable to move focus off a tab that has been removed. My plan is to capture the selected tab first, move focus to tabDevices, remove the tab, then dispose it. Both branches need the same handling. The existing note that the selected tab is removed, not the argument, still holds, so I keep using SelectedTab.

Tests: after rebinding, the "final" column must be at least as wide as the measured header text. A second test marks the page changed through gridPoints_TableChanged and focuses the grid. A timer then answers the modal box with No, and the test calls buttonClose_Click and asserts that tabDevices is empty and the page is disposed. The shared dialog-answering helper also needs a guard: its timer tick can fire while no forms are open, and indexing OpenForms would then fail.